Package reception in the importer cannot be relied on. Before it reads anything, it calls two members on the logger, `znc` and `bklz`, whose meaning is unclear. It needs a readable way to make sure the communications folder (`Rutas.Entsal`) exists, report where it is, and get the waiting package files in arrival order.

In `PackageImporter`, after attaching `aktw` to `MessageLogged`, the code calls `aplica.znc()` and then takes `aplica.bklz` as the list of pending `FileInfo`s. If that list is empty, it reports `Traduc(20373)`. I want the logger to say plainly what these two steps do. `PrepararRecepcion` creates `zClsAplicacion.Rutas.Entsal` with `Directory.CreateDirectory`, which does nothing if the folder already exists, and logs the path through `AnyadirMensaje`. Because the handler is attached first, the importer's output probably shows that path. `PaquetesPendientes` returns the folder's files ordered by `LastWriteTime`, oldest first, as a `List`, so the importer's `Count` check keeps working. I then replace both calls in the importer.

The property does not create the folder. If it is read before `PrepararRecepcion` on a missing folder, `GetFiles` throws, so the order of the calls matters. Files with equal write times keep whatever order the directory gives. A test should cover three things: the folder is created and its path is logged; an empty folder yields a count of zero; and files come back in write-time order.